The user data layer lacks several operations the user administration needs when working on a session connection. It cannot list the current users who are not yet members of a given group, or all current users when no group is given, for picking new members. It cannot tell whether a user is a supervisor. It cannot remove a user without breaking the history that still refers to that user's versions. It cannot record a password, or a mobile password with its salt, in the password history. These should work inside the caller's pending transaction.

The user region already reads users through ReadUsers, with the shared UserColumns list and the CurrentUsers condition, and it has Count and ExecuteNonQuery helpers that take an IDataConnection plus parameter values. I am building the new operations from those pieces and taking a ValleRo.IDataConnection, so callers keep the session's connection and pending transaction. DbhFunction's template list gets the same kind of overload.

For the users outside a group, I start from current users and, only when a group is given, exclude codes found in PERSONLINK for that group's DbCode. The parameter list grows only in that branch, so the placeholders stay matched. Sorting by NAME gives the pick list a stable order. Supervisor status is a COUNT over PERSON for the user's code with ISSUPERVISOR = 1, compared against zero.

Removing a user cannot be a hard delete of the PERSON row, because history keeps referring to its versions. So I delete the user's PERSONLINK rows and set REMOVED = 1 on the person. CurrentUsers probably filters out removed rows, which would keep removed users out of the group pick list, but I still need to check that. The two statements are not wrapped in a transaction here. The caller's connection has to supply one if both must succeed or fail together.

The password history write has two shapes. A normal password goes into the PASSWORD column. A mobile password goes into MOBILEPASSWORD together with MOBILEPASSWORDSALT. A flag picks between the two inserts rather than using a nullable salt, so each row fills only its own columns.

Tests should pin down four things. A group member is absent from the not-in-group list. Passing Nothing returns every current user. After removal, the links are gone and the row stays with REMOVED set. Each kind of history insert fills the right columns.